The data reader for the secure-print molecule casts a value that is already a string back to string when it reads the password-feature element. This is noise that hides the intent. Remove the redundant cast. Reading behaviour must stay the same.

Right now the constructor gets the "secure-print-molecule-data" child of the molecule element. It reads the feature through DataUtility, then reads the text of the "password-feature" element with `(string)` in front of `.Value`. `XElement.Value` already returns a string, so the cast does nothing. It is only clutter, and it could make a reader think a conversion is happening. I could switch to the explicit `(string)XElement` operator, which returns null for a missing element. That would change behaviour, though: today a missing "password-feature" element makes `.Element(...)` return null, so `.Value` throws. I want this to stay a pure cleanup, so I only drop the cast.

The same cleanup is happening in related files: the option molecule's "presentation" read, the media-size interface casts, and the redundant locals before some switches. None of these should change results. No new test is needed. An existing parse of a secure-print molecule should still produce the same PasswordFeature from FeatureIdentifierClr.ConstructFromXmlFeatureElement.